When a channel has masks from more than one object set, the mask panel in the settings tree only lists the objects from whichever matching set happens to be processed last. Objects from the other sets that use that channel's mask silently disappear from the grid, so users cannot see or work with the full set of mask objects for the current time frame. The grid for a channel's mask should show every mask-type object at the current frame from all object sets whose mask belongs to that channel, with no duplicates, and should be refreshed once.

Right now `UpdateMask` loops over `fov.VolumeObjects`, and for every object set whose GUID resolves to a mask image on the channel, it builds a fresh `channelObjects` list. That list holds the set's objects at `tFrame` with `VolumeDisplayType.Mask`. It then updates the tree right away. If the masks group has no children, it adds a leaf through `AddMaskNode` and calls `RefreshVolumeDataGrid`. Otherwise it finds the child whose `NodeTag` is a Mask at `maskIndex` and calls `RepopulateGrid` with that set's list. The doc comment even admits the result: each matching set overwrites the grid, so the last one wins. A second problem follows. On the first matching set the empty group gets a new leaf, so a later matching set sees a non-empty group and goes down the repopulate path. The tree ends up handled differently depending on how many sets match.

The cause is that both the list and the tree update live inside the per-set loop. I plan to create `channelObjects` once, before the loop, and have each matching set append to it. The existing `!channelObjects.Contains(vo)` check then removes duplicates across sets as well as within one set, so I keep it. I'll track whether any set had a mask on this channel, and only after the loop run the tree update once, using that same logic. I could instead keep the update inside the loop and pass the growing list each time. That would still call `AddMaskNode` on the first match, repopulate on every later one, and redraw the grid several times. Doing the update once after the loop is simpler and matches the intent.

For edge cases: if no set has a mask on the channel, nothing in the tree should change, which is the current behaviour, so the update is guarded by that flag rather than by the list being non-empty. If a channel has masks but no objects at this frame, the grid should still be repopulated, now with an empty list. The `AddMaskNode` path doesn't use `channelObjects` at all, and I'm leaving that as it is. Nothing outside this method needs to change, and the doc comment should be rewritten to describe the merged behaviour.

A test should set up a field with two object sets that both map to the same channel's mask, each with mask-type objects at the target frame. It should assert that the grid is repopulated once with the union of both sets. It should also check that an object appearing in both sets is listed once, that objects from other frames or of non-mask types are left out, and that a channel with no matching mask leaves the tree unchanged.